Settings are read only from the INI file, so a drawing cannot carry its own configuration. Drawings already store settings as XData on the "Przedmiar" dictionary, either in the older "P_Ustawienia" list or as INI-style lines under "ZWMetric_Settings". When such data exists, it should override the INI values for that drawing. Keys the drawing does not set should keep their INI defaults. Description blocks and auto-numbering should then use the drawing's choices.

Today CurentSettings().Get() returns what the INI file says. In a fresh drawing that means OpisPowierzchniowy, OpisLiniowy and OpisSztukowy for the three description blocks. Any settings stored in the drawing are ignored. The parameterless Settings constructor is empty, so _cfg stays null. INI also leaves _sections null until something assigns it. So a Settings object can't be built up piece by piece, which is what overlaying drawing values on top of the file needs. I want both to start empty: Settings() creates a new INI, and _sections begins as an empty list. Then merge code can add sections and keys without special-casing null. Reading the drawing's values straight into the existing file-loaded object and hoping every section already exists would be fragile.

The legacy "P_Ustawienia" record is a flat list of strings rather than key/value pairs. I need to map its positions onto the right sections. The "Opis.dwg" entry has to become the block name "Opis" for all three description kinds. "LP" is the AutoNrAttrName, and "ANSI31" is the hatch pattern. Empty entries probably should not blank out INI values, but that needs a look. Anything the drawing doesn't mention, such as BackGround Type, must still come from the INI. The newer "ZWMetric_Settings" record holds INI lines like "[Drawing]" and "Units=mm" and should be parsed as such.

The test should pin down five things. The defaults in a new drawing. The legacy override values. The fallback for keys the drawing leaves unset. Renumbering on erase with the overridden block and tag. And the INI-style override.